When a row in the data table has an empty PlayerSkill cell, loading the table throws, because int.Parse gets the empty string. An empty cell should simply leave the team with no skills, so that tables without player skills load cleanly.

The loader reads the PlayerSkill cell with GetStringByName and splits it on '|'. Each part is then split on ';', and the first piece is added to lstSkillID, while the second (defaulting to 1) goes into lstSkillLV. Splitting an empty string gives one empty element, so the null and length checks on arrSkills always pass. The inner check only tests arrSkill for null, which never catches anything, so int.Parse runs on the empty string and throws. The comment above the split describes exactly this.

The smallest fix is to skip any part whose first field is empty. That covers the fully empty cell and also a stray separator, such as a trailing '|'. Checking strValue for emptiness up front would handle only the first case. I'll reword the comment to say that empty parts are skipped. A part with an empty level after the ';', or one that isn't numeric, still throws, and that is fine for malformed data. Tests should cover an empty cell giving empty lists, "5;2|7" giving IDs 5,7 with levels 2,1, and "5|" giving a single entry.